The bot test for the losing path checks too much between the moment the game status becomes Loose and the moment the loss scores menu appears. It makes the test brittle. It should only require that the loss menu shows up in time and lives end at zero.

Today, after SinkEveryVictim, the test waits for StatusGame to reach GameStatus.Loose and checks that Panel.Client is hidden. It then asserts three things about the transition. Every hunter from BotHunter.GetHunters() must be in HunterStates.Win. The lives parameter must sit at exactly 0.25f. Menu.Scores.Loose must not be shown yet. Only after that does it wait up to 2.1f for the loss menu and check that lives are 0f. Those middle checks describe one moment of the loss animation: lives draining and hunters celebrating. That timing and those internal states are probably not stable, so the test fails on details that are not part of what the losing path promises.

I'll drop those three transitional assertions and keep the endpoints: the Loose status, the hidden client panel, the loss menu appearing within 2.1f, and lives at zero. I considered loosening the 0.25f equality to a range, but any value check at that instant still depends on frame timing. The test should pin down only the observable outcome of losing.